When screenshot blocking is on and a seamless RemoteApp launches, the window freezes for up to a minute while it waits for the remote application's window to appear. Closing the window also leaves a display-settings handler attached after the view model is gone. Resizing with the session-resize option can leave the ActiveX container at the requested size instead of the size the window actually ended up with. The window should stay responsive during launch, clean up fully on close, and size the container to fit. A small handle leak while listing a process's windows should also go.

Today RdpSeamlessLaunchRequest calls BlockScreenShotSeamlessWindow directly when BlockScreenShots is set. That method polls every 500 ms for up to 60 seconds for the first window of the named class, and it does this on the calling thread, which is the UI thread. Then it refreshes RdpAxControl. I want the poll to run through Task.Run with an await, and the handler to become async void. That is acceptable here because it is an event handler. After the await the window may already be closed, and Window_Closed sets DataContext to null, so ViewModel can be null by then. The refresh therefore needs ViewModel?. I also need to check that nothing inside BlockScreenShotSeamlessWindow touches WPF objects or creates a timer that depends on the UI thread. The comment mentions a timer that applies the block. If that timer is a dispatcher timer, creating it on a pool thread would probably stop it from ticking. I update the method's comment so it names a thread-pool thread.

In Window_Closed I unsubscribe DisplaySettingsChanged from Win32.SystemEvents before disposing the view model. SystemEvents is static, so the subscription keeps the window alive, and the handler would otherwise fire against a window whose ViewModel returns null. I still need to confirm where the subscription is made, so this is its only counterpart.

In the resize branch the code shrinks Height by h - hc, calls UpdateLayout, resizes the RDP session to targetWidth and targetHeight, and then sizes the container to the target. The container should match the measured wc and hc instead. Those probably reflect the area the container really gets after layout, so a mismatch there would clip or overflow it. The session resize still uses the target values.

In the window enumeration, Process.GetProcessById returns a disposable Process that is never disposed. Wrapping it in using releases it once the threads are walked. A test should check that the window stays responsive while the poll runs, that closing the window mid-poll does not throw on the refresh, and that a display change after closing does not reach the handler.